In the dish-remark window at the front desk, the remark class tabs page badly. The strip only has room for three class tabs, yet classes are split into pages of six. Some classes can probably never be reached. The page-right arrow next to the tabs does nothing when pressed, and it shows even when every class already fits. Staff with more than three remark classes should be able to step through all of them three at a time. The arrow should appear only when there is more than one page.

Today the form takes cmDishRemarkClassList from BasicClass, counts it into sumRecord, and sets sumPage to the ceiling of sumRecord / 6. DisplayDishGroup then lays out the tab slots. Each slot i on the current page maps to class index (currentPage - 1) * 6 + i - 1. A slot past the last class stays a blank button, and j still advances so the fixed 119 px spacing holds. btnGroupPage gets its text and its page-right images in the constructor, but no Click handler is ever attached. So even a correct page count could never be stepped through, and the arrow stays visible whatever the count.

The strip fits three tabs, so six per page is the wrong page size. If DisplayDishGroup only builds three slots, as the spacing suggests, then classes four to six of every page are probably skipped entirely. I could widen the strip to six tabs, but the layout is built for three. The simpler fix is to make the page size 3 everywhere it appears: in the page count, in the blank-slot check, and in the index used for btn.Text and btn.Tag. The comments need the same update. Seven classes now give three pages, page 2 slot 1 shows class 3, and zero classes still give zero pages.

Next I hook btnGroupPage.Click to a handler. The handler moves to the next page and calls DisplayDishGroup again. Wrapping back to page 1 after the last page seems the natural behaviour for a single right arrow, but I should check how other paging buttons in the project behave. I also set btnGroupPage.Visible to sumPage > 1, so the arrow is hidden when there are zero classes or exactly three.

A test should pin down the page counts for 0, 3, 4 and 7 classes, which should give 0, 1, 2 and 3. It should confirm the arrow is visible only when there is more than one page. It should check that the last page of seven classes shows one named tab and two blank ones without click handlers. It should also check that repeated clicks walk through every class exactly once before returning to the start.